Both the map scene builder and the level scene builder wire up the same five shared popups (hero, dragon, store, setting, gift) with identical, copy-pasted code. Any change to that set has to be made in both places, and the two can drift apart. They should share one definition.

In MapScene, after the buttons are built, I create the hero popup and keep it in a local. I assign its gameObject to the manager's popHero field through Build.Set. Then I do the same for popDragon, popStore (which is passed the hero, since the store's chest popup shows heads from it), popSetting and popGift. LevelScene has the identical block. The store's dependency on the hero is the one ordering detail that matters: the hero has to be built first and handed to Store, so any shared version must keep that.

Rather than leaving each scene to repeat the five assignments, I am putting a single method on SharedPopups that takes the owning component and the canvas and does all five. The popup factories already live there, and both scenes already call into it. The field names stay the same strings, so the managers do not change. Scene-specific popups like PopBattleConfirm and the gift packs stay where they are. A check worth having: after building either scene, all five fields are non-null, and the store holds the same hero instance as popHero.